On the Set Allowance payroll page, the Next and Previous buttons change nothing: the grid keeps showing the same employees, so staff beyond the first page of a branch cannot be reached to have allowances set. Paging should bring up the following or earlier staff of the selected branch and department. Picking a different branch or department should start again from the first page.

Right now the paging handlers only move ViewState["PageNumber"]. GridBind then rebinds through GridBindCheckData, which calls USP_mstPayStructure with PayheadID, Branchid and DeptId only. The page number never reaches the procedure, so every page fetches the same rows, and the summary on GridBind says as much. The fix is to send the current page into the call as a "PageNumber" parameter, converted from ViewState. I'm passing it into the existing fetch instead of paging the dataset in code, because the record count label already implies the procedure knows the total. Whether USP_mstPayStructure accepts PageNumber and uses it, and what page size it applies, still needs a look. ViewState["PageNumber"] may be null on a first load, and Convert.ToInt32 then gives 0. I need to check how the procedure treats 0, or make sure the page number is set to 1 on load.

When the branch or department changes, a page number left over from the earlier selection could point past the end of the new list. So both SelectedIndexChanged handlers reset it to 1 before calling GridBind. The method summary also needs to stop saying that paging does not affect which rows are fetched. A test should seed a branch with more staff than fit on one page and check the record count. It should then click btnNext and assert that a later employee appears and an employee from the first page is gone.